The settings round-trip test checks the initial color range against 1, a boundary value a clamp or fallback could yield without the setting being read back, so it proves little. The test also leaves the static range changed for later tests. It should check a clearly distinct value and restore state.

The helper that fills every `FormPaste` setting derives `InitColRange` as n - 9, while every other numeric value uses n plus an offset. The round-trip test saves, overwrites everything through `SetAll(500, ...)`, reloads with `IniFile.LoadSettings()` and expects `InitColRange` to be 1, so the save step probably runs with n of 10. A value of 1 is the kind of edge a loader might clamp to or fall back on. A broken read could then still pass. Writing n + 9, like the other offsets, gives 19 on save and 509 in the overwrite, and 19 is an unremarkable mid-range value that can only come back if it really round-trips. The expected value moves to 19 to match.

The test mutates a static field, and the `finally` block only deletes the ini file. I also reset `InitColRange` there to 50, which is probably the app's default, though that still needs a look. Other tests then don't inherit 509 or 19. The other properties are left as they are.